FileSelectDialog still reaches several shared objects, including the form utility, the colour setter, the current and multi-edit documents, and the CommonSub helper, as if they were free globals. Those objects now belong to the application class, so the dialog no longer lines up with the other forms that are being moved onto it and may not build. The dialog should get all of them through the application object, and it should define its own open/save/open-and-run type codes. Opening, saving and running files must behave exactly as before.

Right now FileSelectDialog calls frmUtility.FormOpacity and frmColorSetting.ColorSetting in InitializeCtrl with no owner. In save mode it reads cMDoc.GetMultiInfoFileId, GetMultiInfoFileName and GetMultiInfoTitle, and cNowDoc.GetFileId, GetTeiFileName and GetFormatFileDescription, also with no owner. All of these are probably module-level names that no longer exist now that the shared state lives on appclass. SystemSettingDialog and SearchConditionDialog are being moved to appclass the same way, so this dialog has to follow or it will not compile.

There are two ways to do it. One is to add a forwarding property for each name, the way SearchConditionDialog does for cNowDoc and frmUtility. The other is to qualify each use directly. Here most of the names appear only in InitializeCtrl and in one save-mode block, so I will write appclass.frmUtility, appclass.frmColorSetting, appclass.cMDoc and appclass.cNowDoc at those call sites. cSub is different: it is probably used in many places in the file, so a private read-only cSub property that returns appclass.cSub is less churn and matches the other dialogs. I also need a local enumkbn with kbn_kaku = 0, kbn_hoz = 1 and kbn_jik = 2. Those are the open, save, and open-and-run values of comType, and they probably used to come from a shared module. The numbers must stay the same because callers may still pass plain integers.

None of the logic changes. A multi-edit with an empty file ID still checks CheckBox_NewSave and disables it, and a file ID containing my_Separate still does the same. my_Separate keeps its current reference, and I need to check that it still resolves after the move. I also need to look through the rest of the file for other unqualified uses of the shared objects, such as frmLayoutDialog or cmdutil, and see whether other code refers to enumkbn with a different owner.

Testing should show that the dialog builds, opens with the user's opacity and colour settings, and in save mode fills the name, description and file ID text boxes from the current document, or from the multi-edit document when in multi-edit. The new-save checkbox must be locked when the multi-edit file ID is empty and when the file ID contains my_Separate. It is also worth confirming that comType values 0, 1 and 2 still select the open, save and run layouts.